Numbers in a lexical text paragraph are not read as words. A paragraph such as "¿Tienes 3 perros?" should yield "3" as a word of its own, and it should count toward the word total. Separately, finding where each word sits in a paragraph can go wrong near the end of the text, because characters are checked in a string that is one character shorter than the loop. Both break word counts and offsets for real conversations.

The word group in _paragraphTokenParser is meant to allow Unicode letters, apostrophes, hyphens, colons, digits and parentheses. The digit class is written as "p{N}" without its backslash. Inside a character class that is just the literal characters p, {, N and }, not the digit category. So a bare number like "3" never matches as a word, and the word count and indexes drift from what the text really holds. The fix is to restore the backslash so it reads \p{N}, which matches the \p{L} written next to it. I leave the rest of the pattern alone, because its suffix rules already work for the other cases.

In the offset loop, i runs up to the length of textPlus1, but the bracket test reads text[i]. The existing comment already points this out. Since textPlus1 is probably text with a trailing space added, reading the last index runs past the end of text. It also checks a different string from the one being scanned. I switch the check to textPlus1[i] and drop the note. A test should parse a paragraph that has a numeric word and grammar or translation brackets, such as "[the]la {N0____()}casa [2:is big]{V00__I(ser)}es grande. ¿(b)Tienes 3 perros?". It should check that "3" comes back as its own word, that the total word count is right, and that word spans keep their correct start and end indexes.